In the on-prem host, the Address Book section in the app navigation has no view behind it. The data-collection services it depends on are not available there either. Address Book should open a working view on-prem, with its data collection and contribution authentication resolving like the other scoped services.

Program's service setup has a branch that registers on-prem scoped services such as IUserEditJobService, OnPremGlobalEditDataCollectionService and IUserEditContributionProjectService. It does not register the data-collection repository, the data-collection service or contribution authentication. In AppBody, the "addressbook" nav entry is about to point at AddressBook.AddressBookView instead of null. That view probably injects IDataCollectionService and related services. Without registrations in this branch, resolving them would fail when the view is created, so I register IDataCollectionRepositoryService, IDataCollectionService and IContributionAuthenticationService as scoped here. Scoped matches the neighbouring registrations and fits per-circuit state in Blazor.

I write the types fully qualified under BusinessLayer.AppServices.DataCollection rather than adding usings. This probably avoids ambiguity with similarly named types in the file, but I still need to check that. I also need to confirm each implementation's constructor dependencies are registered in this branch. A test should build the on-prem service provider and resolve all three interfaces, plus render the Address Book route without a DI error.